The schedule test only checks that actions fire after a count of simulated frames, where each frame is one fixed step. It cannot show what happens when the game is paused. The level-up dialog pauses the game by setting timeScale to 0, and scheduled actions must wait through that pause rather than keep counting. I want a test that states schedule timing in seconds of game time and proves that nothing advances while timeScale is 0.

Today ScheduleFiresItsActionsAtTheirTimes drives the world with FrameRunner.RunFrames and reads each frame as one 0.02s fixed step. It asserts on frame counts: 10 frames with no repeat yet, 14 more with the one-shot still pending, then 4 more. That form ties the test to the harness's idea of a frame. It has no way to express a pause, because a frame always equals a fixed step no matter what timeScale is. I want the test to talk in seconds through FrameRunner.Run. Frames go by at 60 a second, and FixedUpdate runs once per Time.fixedDeltaTime of scaled game time. That mirrors the engine, so timeScale 0 means no fixed steps at all. I could have kept counting frames and just skipped some while "paused", but that would never exercise timeScale itself.

The test should pin down several things. After 0.3s the repeating action has fired, first at between 0.2 and 0.25. With timeScale at 0 for a full second, the one-shot's `time` field stays put and the repeat count does not grow. After resuming for 0.3s, the one-shot fires with a passed time between 0.5 and 0.55. Time.time at the moment it fires sits within 0.04 after that, so the schedule's clock agrees with the game clock. It should still end with exactly one Schedule component and one Scheduler entry. The test needs scheduleOnce to hand back the Schedule it creates, and that needs checking. The test restores timeScale to 1 itself. Whether FrameRunner.Reset also restores it still needs a look. Other tests that lean on the old frame stepping, such as the drag ones, probably need their input paths revisited.